The comment that explains ClipEndEvent sits in the wrong place. It is stacked above EffectEnd, on top of that class's own comment, and ClipEndEvent itself has no comment. Readers get misled about which class does what. Each class should carry only its own description.

Right now the comment about a clip's event at its end sits directly above the comment about a prefab's effect, and both sit over EffectEnd. The first comment describes an animator that has played a state for the clip's length and then sends the message to its own object, once per play. That is what ClipEndEvent does, since it holds an Animator in m_Animator. ClipEndEvent has no comment at all. Someone reading EffectEnd sees two descriptions that disagree and may assume it is driven by the animator.

The fix is only to move that comment so it sits directly above ClipEndEvent. The EffectEnd comment about the prefab's clip, real time, and OnFxEnd to its FxEventDispatcher stays where it is. I am not rewording anything, so the meaning stays the same and no code changes. There is no behaviour to test. A quick check that it still compiles is enough.